The broker registration handler uses local names that don't say what they hold. The re-entered password is called `retpassword`. The member looked up after `MemberFactory.AddMember` is called `existsMember2`, which suggests an existence check rather than the account that was just created. Please rename them so the flow is easy to follow. This is part of a wider naming cleanup across the web pages. Validation messages, redirects and registration behaviour must stay exactly as they are.

Right now the handler reads `txtrepassword` into `retpassword`. That variable is checked for emptiness together with `password` and then compared against it. The stray "t" makes it look like a return value, and the name doesn't match its text box. Further down, after the member is saved, the code fetches it again by `member.username` so it can copy its `uid` into the new `Broker`. Calling that object `existsMember2` misreads the intent, because it is the freshly registered member. The "2" probably exists only to avoid a clash with an earlier lookup, which still needs a look. I'll rename these to `repassword` and `registeredMember`. A leaner option would be to drop the re-fetch and read the uid straight off `member`. I won't do that, because it is unclear whether `AddMember` fills in `uid` on the object it is given, and that would be a behaviour change in what should stay a naming pass.

Both names are locals, so nothing outside the method depends on them. I only need to catch every use: the empty check, the inequality check, and `broker.uid`. The alert strings and the `register_broker.aspx` redirects stay identical, and so does the order of the checks. A test should cover three cases: empty username, empty or mismatched passwords producing the same alerts, and a successful registration producing a broker whose uid equals the new member's uid.